When a pop is requested while a screen transition is still running, the request is refused, but it has already overwritten the pop target (and, for pop-to-and-add, the screen to add afterwards). The running transition then finishes using the wrong screens. A refused pop should leave the transition that is underway completely untouched.

Each pop variant first checks that enough previous screens exist, then writes targetPopScreen (and, in the pop-to-then-add variant, screenToAddAfterPopTo), and only then calls Set with "pop". The "can't change screens while a transition taking place" refusal probably happens inside Set or later, after those fields have been written. So a second pop during a running transition throws, but it has already replaced the targets that the running transition depends on. I could save and restore the fields around Set, but refusing before anything is written is simpler and easier to reason about.

I'm putting an IsTransitioning() check, with the same message, in all four pop variants. It goes after the existing "no previous screens" checks, so those errors still come first, and before any field is written. Set keeps whatever check it has. A test should start a transition and then call each pop variant during it. Each call should throw, and the transition should still finish on its original target, with screenToAddAfterPopTo unchanged.